The "Show file" window has several faults. It opens wherever Windows chooses rather than at the requested position. If the user types into the search box while a long report is still being scanned, the unfinished earlier search resumes afterwards and corrupts the new results, so "next match" jumps to the wrong places. Printing can produce an extra blank page when the text exactly fills the last page. The form and its print routine also leak fonts and graphics objects. A search should always reflect the latest text, and the window and printout should behave as requested.

The form sets `this.Location` from `window_location`, but it leaves `StartPosition` at its default, so Windows places the window itself and the location is probably ignored. Setting `FormStartPosition.Manual` just before assigning `Location` fixes this. I will make the same fix in the other form that takes a size and a location.

The search problem comes from `Application.DoEvents()` inside the scan loop of `txtCerca_TextChanged`. While that call pumps messages, a new keystroke fires the handler again. The nested call clears `pos_find`, finds the new matches and selects the first one. When it returns, the outer call keeps appending positions into the same list, and it uses `txtCerca.Text`, which now holds the new text. I could add a reentrancy flag or drop `DoEvents`, but dropping it would freeze the window on long reports. A flag would also ignore the newer text, which is the one the user wants. The simpler fix is to capture the text in `cerca` at the start of the handler. After each `DoEvents`, if `txtCerca.Text` no longer matches it, the handler returns at once and leaves the nested search's state alone. A test should queue a text change with `BeginInvoke` while a "riga" search runs. It should then check that the selection lands on the first "terza" and that pressing `btnCerca` again brings up the no-more-matches notice.

In the print handler, `HasMorePages` depends on `line != null`. When a page fills exactly, `line` holds the last line read, so another empty page is requested. Checking `myReader.Peek() != -1` asks whether input really remains. This relies on the reader supporting `Peek`, which it probably does because it is a text reader.

The rest is resource cleanup. I dispose the `Graphics` right after measuring and `font1` after measuring the scaling string. I also dispose `printFont` along with the brush. I replace the `new StringFormat()` created on every line with `StringFormat.GenericDefault`. None of this should change any measured size or the text that gets drawn.